During the resurrection (repair) sequence, the enemy squad keeps moving and the terrain keeps scrolling, so the player gets no real pause while dodging the red particles. The squad and the ground should freeze while repair is active and resume once it ends.

The setter for the resurrection state toggles resurrectionUI, sets the fade direction to "out", and then branches. When the value is true it enables the hero ship's BoxCollider and instantiates the PS_TO_AVOID particle array. When it is false it disables the collider, grants briefImmunity for 2 seconds and restarts fire. Neither branch touches the squad or the terrain, so both keep running underneath the repair mini-game. The fix is to stop them on entry and restart them on exit. On entry I call squadLink.commandSquadPause(false, false) and GameGraphics.TERRAIN.stopTerrain(true). On exit I call commandSquadPause(true) and startTerrain(true). I am reusing the existing pause and terrain hooks rather than writing new timing logic. The exact meaning of those boolean arguments still needs a check against their definitions, since the pause flag looks inverted.

A test should pin down several things during repair. The enemy's position should be unchanged across a wait, the Terrain should be reported inactive, and the particle array should exist. After repair, armor should be restored, the Terrain should be active again, the particle array should be gone, and the enemy should be moving again. A separate case should confirm that red-particle hits at their limit still fail the stage.